The student admission form no longer compiles against the shared DTOs and the form's own helper names. Saving a new student, including one coming from onboarding, is therefore broken, and the new bUnit tests for the admission form and the student profile cannot build or run. The form needs to build and save correctly again.

When a student is saved, this part of the form fills `StudentInfoes.ParentId` from `ParentDetails?.ParentID`. The shared `DtoForParent` exposes the key as `ParentId`, which is how the new tests construct it, so that reference no longer resolves. The onboarding branch then marks `OnboardingStudent.IsAdmitted` and fires `Task.Run(SaveOnboardingData)`. That helper name probably doesn't match what the component actually defines. The sibling code-behind has the same kind of mismatch: it calls loaders such as `GetOfficeDetailAsync` and treats `VdcId` as nullable. The fix is to follow the names the code really has, reading `ParentId` and running the existing onboarding-save routine, which is probably `AddStudentEntry`. Renaming the DTO or the methods instead would ripple into other callers.

Before committing to `AddStudentEntry`, I still need to check that it is the routine that persists the onboarding record and not a second student insert. The tests should pin down several things. The first is that saving the last step registers the student together with the parent and address. The second is that the parent id sent matches the parent's `ParentId`. The third is that an onboarding student ends up marked as admitted.